Input action IDs are referenced inconsistently across the UI and crafting code. Some places cast SpecialActionNames, some cast global::Rewired.Action, and some cast PrinelixPlayerActionType to int. In several places the names don't match the actions that are actually configured, such as MenuBack versus the UI escape action. We want every input subscription and query to refer to the current set of Rewired action and map-category IDs. That way the back/cancel handling in this menu, and the inventory and radial menus, respond to the bindings players actually have.

Right now this menu subscribes Rewired_BackButtonPressed to ButtonJustPressed on two actions, (int)SpecialActionNames.MenuBack and (int)SpecialActionNames.Cancel. UnsubscribeFromInputEvents removes the same pair, using the null-conditional because Hide can run before Show sets a player. Those enum casts belong to an older naming scheme. The rest of the UI is moving to RewiredAction constants such as Inventory_Menu and Radial_Menu_Navigation, and to RewiredMapCategory. If this file keeps its own enum, the back handler risks pointing at IDs that no longer match the configured UI escape and cancel actions.

My fix is to swap the two IDs for RewiredAction.UI_Escape and RewiredAction.UI_Cancel. I'll keep the structure as it is: the same handler, the Update loop, ButtonJustPressed, and the null-conditional on removal. I'm choosing the shared constants over casting yet another local enum so that one set of IDs drives the whole input layer. The constants are passed as-is, with no cast, so I'm assuming they are ints; that should be confirmed. The removal calls must use exactly the same action IDs as the subscription calls. Otherwise RemoveInputEventDelegate won't match the registration and the delegate will leak. So I'm changing both methods together.

Other files get the same treatment: the inventory radial menus, the storage radial menu, and the crafting notification's SetActions. Some of them also need `using Player = Rewired.Player` to resolve the Player name. Any remaining SpecialActionNames usages in the project still need a check. A test should confirm two things. Pressing either the escape or the cancel binding closes the menu exactly once. After Hide, neither binding fires the handler again.